The code that reads and writes the Python and R executable paths refers to the settings class in two ways. Some references go through a `Settings.` prefix and others use the bare `PurifierSettings` name. The prefixed references tie this file to a namespace layout that is being reorganised across the project. They should use the same name that resolves everywhere else, so the file keeps building and reads consistently.

The getter and setter for the executable paths lock the reporting ini file with `Settings.PurifierSettings.ReportingIniMutex` and seed the default with `Settings.PurifierSettings.GetDefaultSettings()`. The surrounding checks already compare `language` against `PurifierSettings.SettingsNames_e` without any prefix, so the bare name resolves in this file. The prefixed form is redundant. It also breaks if the `Settings` qualifier stops pointing at the class's namespace, which is probably happening as part of the wider reorganisation. I'm dropping the prefix on every `GetDefaultSettings`, `WaitOne` and `ReleaseMutex` call instead of adding a using alias or keeping a fully qualified path. That matches how the rest of the file already names the type and adds nothing new to maintain.

Behaviour must not change. The same mutex is taken before the ini file is opened and released in the `finally` block. The default is still read first, so a missing file, a missing key or a failed read still returns the default. Other files that use the old qualified name probably need the same treatment; I should search the project for `Settings.PurifierSettings`. There is no new logic to test beyond the build passing. A round-trip of setting and reading the Python path, plus reading a default when no ini exists, would confirm nothing moved.